When the gateway reports firmware states in quick succession, for example Loading followed immediately by LoadingCompleted, the main window raises an error because its status handler starts the list worker again while the previous run is still finishing. Status bursts should reach the window quietly.

GUIAliveMessageHandler calls GwListViewBackgroundWorker.RunWorkerAsync(e) on every status event. A BackgroundWorker refuses a second RunWorkerAsync while IsBusy is true, and it stays busy until its completion begins. So a second state that arrives before the first run ends throws InvalidOperationException. I can't queue events here without redesigning the worker. I will guard the call with !IsBusy and drop a state that lands while the worker is busy. My assumption is that the next run or the periodic view refresh picks up the current gateway state, though that still needs checking.

The test should reproduce the burst. It reads the private OnStatusMessage delegate from MessageProcessor by reflection and invokes it twice back-to-back, Loading then LoadingCompleted, for the same gateway IP. The test passes if no exception escapes.